In the About dialog, the label under the title is named `lb_author`. Its text is not just an author name. It reads "© zendavik 2019, v. 1.1.2, www.zendavik.example", so it is really a copyright line that also carries the version and a web address. The name misleads anyone who works on the form or writes tests against it. The control should be named for what it shows. Its text, position, size and tab order should stay exactly as they are. The Form1 test that checks this line opens the About dialog should use the same wording.

Today the About form's designer code creates a `Label` called `lb_author`. It places it at (12, 45) with size 211×13, AutoSize on and TabIndex 1, and sets its text to the copyright, version and site string. It adds it to `Controls` between `lb_title` and `btn_ok` and declares it as a private field. The name says "author" but the text is a copyright notice, so the name is wrong. I want to rename the control to `lb_copyright` and touch nothing else. Another option is to split the string into separate author, version and link labels so the name fits. That would change the layout and behaviour, which is not what I want here.

A designer rename has to reach every place the identifier appears. That means the field declaration, the construction in `InitializeComponent`, the section comment, the property assignments, the `Name` string used by designer serialization, and the `Controls.Add` call. The `Name` string matters if any code looks the control up by name. I still need to search the rest of the project for `lb_author`, including the About form's code-behind and any resource file keyed by the old name. Those would break or silently stop matching.

On the test side, `AuthorLineOpensAbout` in `Form1Tests` becomes `CopyrightLineOpensAbout` so the wording stays consistent. That test should still confirm that the copyright line leads to the About dialog. A test of the About form itself could also check that a control named `lb_copyright` exists and that its text is the unchanged copyright string.